LuaScrManager keeps its own hand-written lazy singleton instead of using the shared generic singleton base that the project provides. It should use the common pattern so that singleton behaviour is defined in one place, while callers of Instance and GetInstance() see no change.

Today LuaScrManager holds a private static s_instance, and its Instance getter creates the object on first access. This duplicates what the Singleton<T> base in GameBase.SingletonExt is meant to provide. I'll derive LuaScrManager from Singleton<LuaScrManager>, import that namespace, and drop the static field and the property. I won't keep a private copy next to the base class, because two instance stores could drift apart.

GetInstance() stays, since callers probably still use it. Its body probably returns Instance, so I need to confirm that the base exposes a static Instance with the same lazy creation. If the base constrains T with new(), LuaScrManager needs an accessible parameterless constructor, so I'll check that too. LUA_BUNDLE and ENTRY_SCRIPT are unaffected. A test should pin down that repeated Instance and GetInstance() calls all return the same object.